Every test game in the harness should start from the state Est has on the very first start, so leftovers from one test cannot leak into the next. Resetting Est by re-running its type initializer through reflection is fragile. The new gameplay tests also need a short way to pick a language and start a theme.

Right now the Jogo constructor redirects the console, points the prefs and Facebook environment variables at fresh values, and then invokes Est's TypeInitializer by reflection before Jogador.Carregar(). That relies on Est having a static initializer at all. It also reruns whatever that initializer does, which is probably more than just resetting values. I would rather capture Est's public static fields once and write them back on every construction. The static readonly dictionary on Jogo is built the first time Jogo is used. Reading typeof(Est) fields forces Est's own initialization first, so the snapshot holds Est's initial values. The catch is that the copy is shallow. A reference-typed field that a test mutates in place would carry over, and non-public statics are not reset at all. Both are worth a look if tests start interfering.

The gameplay tests all begin the same way: drag btPlay to a flag's x (200 for English, -200 for Spanish), wait, click bt_temaN, and wait again. So I am adding Joga with those as defaults. Separately, showtema in Main needs to go through showAnimation("telatema", "") rather than SendMessage, so that returning to the theme screen behaves like the forward path. Tests should pin that Est.currentTela and linguaAtual reflect the chosen flag, and that a fresh Jogo starts clean.